Checking whether the servers are in maintenance only works when the maintenance address answers 503 or a success code. Any other answer, such as 404, becomes an HTTP error. The app checks maintenance on every unhandled HTTP error, so this check must never raise one itself. Any answer other than 503 should simply mean "not in maintenance".

GetServerInMaintenance currently calls Clients.ServerMaintenance() with AllowHttpStatus(503). That means Flurl accepts only 503 and successful codes. A 404 or 500 throws, and HandleHttpExceptionsAsync then treats it like any other failed call, with retry prompts and expired-session handling switched off. Because the app runs this maintenance check whenever an HTTP error goes unhandled, an error here probably feeds back into another check. I switch to AllowAnyHttpStatus so every HTTP answer comes back as a response. Adding more codes to the allowed list would only move the gap. A missing answer, such as a network failure or timeout, stays an error, and I keep the doc comment honest about that.

The rest of the method probably already decides by testing for status 503, but I still need to confirm that it does not assume a success code once any status can reach it. The test should pin down that 503 gives true and a non-503 error like 404 gives false without throwing.